When opening an ACC collaboration project fails, for example because the project has no project file to download, the "downloading plant project" wait form stays on screen behind or over the error dialog. The user should see the error on its own. Pressing the title-bar help button on the main window or the Settings form should show help without also leaving the form in context-help mode.

In the main form's project-opening code, `OpenCollaborationProjectDialog.Create` builds a dialog. Its `OperationStarted` handler calls `WaitFormHelper.ShowWaitForm`, and `OperationCompleted` closes it. When the download throws, I doubt `OperationCompleted` ever fires. The catch block logs and calls `AppDialogs.ShowError` while the wait form is still up. The fix is to call `WaitFormHelper.CloseWaitForm()` in the catch before showing the error. Putting it in `finally` instead would close it only after the error box, which is too late. I'm assuming closing an already-closed wait form is harmless; I'll check `WaitFormHelper` to confirm. While here, the dialog is never disposed, so I'll make it `using var`. `new SettingsForm().ShowDialog()` also leaks, so that gets a `using` too.

The `HelpButtonClicked` handlers on `MainForm` and `SettingsForm` call `ShowHelp` but leave `e.Cancel` false. The form therefore switches into the question-mark cursor mode after help opens, so I'll set `e.Cancel = true`. In `SettingsForm`, `Process.Start(helpPath)` on a document path needs `UseShellExecute = true` on modern .NET. A UI test should serve a broken ACC project and assert two things when the Error form appears: the message mentions "no project file", and no visible wait form is titled `PlantCloud_DownloaingPlantProject`.